The relinking process that repoints raster images and drawing references to new paths is hard to read, and it does not match the naming used by the other reference processes. Local variables carry the same names as their types (an XrefEntry variable called XrefEntry, a LayerStateManager variable called LayerStateManager) and use PascalCase. A cast is written twice over, and a swallowed exception keeps a variable alive only through a throwaway ToString call. I want this cleaned up so the code reads plainly and matches its siblings. Relinking, renaming and layer-state behaviour must stay exactly the same.

The relink process walks two things. First it goes through the raster image dictionary, where it builds an XrefEntry from each live RasterImageDef. Then it goes through the xref graph below the host drawing, where it builds an XrefEntry from each node's BlockTableRecord. In both passes it looks up the matching data entry by file name and acts only when PathName differs from NewPathName. In that case it sets the new source path and renames the object if the file name changed. For drawing references it also captures layer states under the old name, reloads the xref, and moves the layer states to the new name.

Nothing here is broken in behaviour. The trouble is readability. A local named XrefEntry of type XrefEntry makes every XrefEntry.FileName ambiguous to a reader: it could be a static member or an instance member. The same goes for LayerStateManager.RenameXref. XrefName breaks ordinary camelCase for locals. The image loop catches Autodesk.AutoCAD.Runtime.Exception into e and then calls e.ToString(), which exists only to silence the unused-variable warning. In the graph loop, the node is obtained with as XrefGraphNode and then cast again to XrefGraphNode, and the outer cast adds nothing.

For the entry built only to get a lookup key, I'll use xrefEntryKey. The bind process already uses that name for the same role, so the places match. The plain xrefEntry is free to mean an actual data entry, as it does in the bind code. XrefName becomes xrefName, and the layer-state helper becomes layerStateManager. For the swallowed exception I'll catch the type without naming a variable and leave the block empty. That keeps the swallow, so other images still get processed when one path fails, and it drops the fake use. I'll keep the as form with its null check and drop only the extra cast, so a node that is not an XrefGraphNode is still skipped rather than throwing.

The edge cases to watch are about keeping meaning unchanged. The rename must cover every use in its scope. xrefEntryKey is declared before the using block in the graph loop and assigned inside it, so that pattern stays. The layer-state capture must still happen before btr.Name is changed and the reference reloaded, so I won't reorder anything. The broader catch around the rename and reload stays as it is.

The same naming cleanup belongs in the read and delete processes. I'll also check the bind process's logger construction while I'm at it. Since behaviour should not change, a test does not need new assertions. Existing relink scenarios should give identical results: raster path and name updates, xref path changes, rename with layer states carried over, and skipping entries whose path is unchanged. The build should also come out with no unused-variable warning in this file.